In the regex tester window, pressing Enter in the regex box or the replacement box does nothing useful. You have to reach for the mouse and click a button to run the match or the replace. Enter in the regex box should run a match, and Enter in the replacement box should run a replace, so the tool can be driven from the keyboard.

Right now each input box has one KeyDown subscription, the shared TextBox_KeyDown, which probably handles key behaviour common to all the text boxes. Nothing ties Enter to the match or replace action, so the key does nothing. I could branch on the sender inside TextBox_KeyDown, but that handler is shared. Mixing per-box actions into it would make it brittle. Instead I'll add a second KeyDown subscription on txtRegex and on txtReplacement, each with its own handler. The shared handler stays wired as it is, and it still runs first because it was subscribed first.

I still need to check that the form's code file has those two handlers. If it doesn't, I'll write them: on Return they should trigger the same logic as the match and replace buttons. txtReplacement starts disabled, so Enter there only matters once replace mode turns it on. A test should press Return in txtRegex with "a1b22" and \d+ and expect "1" in txtResult in black. It should also cover the no-match case, where the result shows a failure.